The Dangdang on-sale download job can wrongly remove sale tags when a product page fetch returns an empty body. A blank page does not prove that an item is off sale, so existing tags in um_tagsale should stay as they are for that run. I want a regression test that pins this down so an empty product page never clears tags.

The Dangdang OnSale DownLoad job walks the shop listing on shop.dangdang.com, collects item links, and then fetches each product page on product.dangdang.com. It probably decides from that page whether a SKU mapped through unskun is still on sale, and then untags what it thinks is gone. If the product page comes back empty, the parse finds nothing. The job could then read that as "no SKUs on sale" and delete the SLTAG row in um_tagsale for channel 4. That is data loss caused by a flaky fetch. I still need to check how the job handles an empty body in its current code.

I'll add a test next to the existing ones. It inserts one unskun mapping and one tag, answers the shop listing with a single item link, and answers that item's page with an empty string. The test asserts two things: the page is requested exactly once, so no retry loop hides the case, and the tag is still SLTAG afterwards. The tagged SKU is made from the first 11 characters of the code plus "0102", which matches the mapped SKU's prefix, so a wrong untag would hit it.